The camera view models refer to the same camera concepts by names that do not agree. The GigE device type is compared as `CameraTypes.Gige` in one view model and as `CameraTypes.GEV` in another. The gain channels are named after bare colours (RED, GREEN, BLUE) or bare words (ANALOG, DIGITAL). The focus modes are written AFF and AFS. The enums are being cleaned up, and the view models need to follow. Afterwards, GigE detection and gain writes should behave exactly as they do now, and the project should build with one consistent naming.

This view model drives the camera settings page. Each gain setter reads its slider value, scales it to hundredths with a cast to int, and calls `SetGain` on the `CameraController` it gets from `ProjectManager`. It then calls `SavePreCamSetting` with `_exposureType`. The ISO handler parses the selected entry of `AravisISOSource`, sets `DigitalValue` to that number, and sends it times 100 as the digital gain. The mode picker uses a `ModeSource` dictionary that maps `ModeTypes` keys to the labels "AF-F", "AF-S" and "MF". When settings load, `IsGige` is set by comparing `camInfo.DeviceType` against `CameraTypes.Gige`, and `IsNikon` is set to its opposite.

The problem is naming drift. This file writes `CameraTypes.Gige`, while the device-selection view model writes `CameraTypes.GEV` for the same check. `AravisCameraVideoProperty` mixes channel names like RED with kinds like ANALOG, and nothing in those names says they are gains. The enums are probably being renamed, and each caller has to move with them. Otherwise the project stops building.

I will use one spelling everywhere: `CameraTypes.GiGE` here and in the other view model, both in its `IsGige` assignment and in the flag it passes to `StartLive`. The gain members become `GainRed`, `GainGreen`, `GainBlue`, `GainAnalog` and `GainDigital`. The focus modes become `AF_F` and `AF_S`. I could add aliases so the old names keep working, but keeping two names for one value is exactly the drift I am removing. A plain rename at every use site is simpler and easier to read.

The behaviour has to stay the same. Every `SetGain` call keeps the same scaling and the same `ColorOrBlack` argument. `SavePreCamSetting` is still called after each of the five slider setters. The ISO path still writes value times 100. The `ModeSource` labels do not change, so users see the same focus mode choices.

One thing needs checking. If `GEV` and `Gige` were different members before, one of the two view models may have been deciding GigE wrongly, and unifying them changes that outcome. I should check the old enum definition before assuming the result is neutral.

Other places also need a look. `CameraController.SetGain` probably switches on these enum members. Any persisted settings, such as the pre-cam settings, may store enum names as strings, and the rename would break reading them back. Other files probably use `ModeTypes` or the gain members too, and the compiler will point to them.

For tests, I want the following pinned down. A GigE camera sets `IsGige` true in both view models, and `IsNikon` false in this one. A GigE camera passes true to `StartLive`. Each gain slider reaches `SetGain` with the matching channel and the value times 100. Selecting an ISO entry sends the digital gain at value times 100. `ModeSource` still shows "AF-F", "AF-S" and "MF".